A player on client 1.1 gets the forced "CẬP NHẬT" update popup even though 1.1 is newer than every required version. The check also reads the wrong list, so some required versions are never compared, or an index goes past the end of the list. Players on current builds should reach the login screen without being sent to download.

In login, the force-download check runs only when supported_versions and under_review_versions are both present. It counts entries in under_review_versions but indexes is_require_upgrade[z]. When the two lists differ in length, this skips required versions or reads past the required list. The comparison is also wrong. It strips the dots and parses what is left as an int, so "1.1" becomes 11 and "1.0.9" becomes 109. A newer client therefore looks older and forceDownload stays true.

I'll gate on is_require_upgrade, count and loop over that list, and compare with System.Version, which orders each component properly. Edge cases still need a look. Version rejects a single-part string like "1". It also ranks "1.0" below "1.0.0", so the config format matters. The test should use client 1.1 with a config where the lists differ in length: required 1.0.9 and 2.0, under review 1.0.8. It restarts the server on the same ports with that data, checks that no "CẬP NHẬT" appears, and checks that the version label shows 1.1.